In the fake stubs for the edit-range interfaces, the local that holds a stub delegate is called `del`, which reads poorly and gives no sense of what it is. Give these locals clearer names so the stub code is easier to follow, without changing how any stub behaves.

In the `IGraphEditRange` stub, both the `EditRangeData` getter and `UpdateRange` read their delegate field (`EditRangeDataGet`, `UpdateRangeStringDoubleEditRangeValueXYAxisTypeInt32`) into a local named `del`. They test that local for null and then invoke it. The getter returns the delegate's result. The void method calls it and returns early so `VoidResult` is skipped. Only the name is the problem. `del` is terse and says nothing about the local's role. `handler` says it is the user-supplied replacement for the default behavior. The neighbouring `INumericScaleEditRange` stub gets the same cleanup: its observer delegate `act` becomes `enterDelegate`.

I keep reading the field once into a local. The existing comment explains why: another thread may clear the delegate between the null test and the call, and the local copy guards against that. Inlining the field access would lose that protection, so I change the name only. Behavior stays identical. Existing stub tests should pass unchanged. No new tests are needed.